Several comments in the option-code enum cite tests and members by bare numbers such as "E010_010_InputMitsumori.8", and readers cannot tell what those numbers point to. The references should name the place they mean, here the ribbon-command setup, so that a maintainer can find the cited comment about option codes 26 and 2.

In the option-code enum, the entries RALNEVEX_COMPASS and KOUGAKU_M give their values (26 and 2) by pointing at the comments of a test written as "E010_010_InputMitsumori.8". That ".8" is a numeric suffix with no meaning on its own, so nobody can follow it to ｵﾌﾟｼｮﾝｺｰﾄﾞが26 or ｵﾌﾟｼｮﾝｺｰﾄﾞが２. The same numeric style shows up in other files, for example ".44" in the estimate-limits test and ".3", ".9" and ".47" in the header of the out-of-build members file. Those are being changed to descriptive suffixes like AddBukenPanel, RowAttributeInfo and ContentPaneClosing. The piece of E010_010_InputMitsumori that holds these option-code comments is the one that sets up the ribbon commands, so I will call it SetRibbonCommand.

Only the comment text changes. The enum values, including the unclear assignments to norrovik and tellador, stay exactly as they are, so behaviour doesn't move. I have to use the same suffix in both entries and match whatever name the members file actually carries, which still needs checking. No test is needed beyond confirming the build still compiles.